FieldAuthorizators refers to the worksheet query interface in two different spellings: fully qualified on the class declaration and partly qualified on each member. The sibling classes being updated alongside it in the same effort are moving to short, unqualified references to the shared Helper interfaces. The partial `Helper.` form probably depends on how `Helper` resolves from inside namespace PS, which is fragile. I want this class to refer to the interface in that short form everywhere, with its behaviour exactly as it is now.

Right now the class declares `Implements velvatix.Helper.IQueryWorkSheet`, but each member binds with `Implements Helper.IQueryWorkSheet.Member`: CommandOf, ExtendedDescriptn, IconName, IsolatedFileName, myCommands, myFullName, PostRevision and UnlockAll. The partial `Helper.` prefix only works while `Helper` resolves to `velvatix.Helper` from inside namespace PS. If another `Helper` name becomes visible there, it could bind to the wrong thing. The class line and the member lines also look inconsistent. The other classes touched in this effort mostly use unqualified `IInfo` and `IRepository`, so I'll bring this file into line and write `IQueryWorkSheet` unqualified everywhere.

I'm only changing the interface references. Every member body stays as it is. CommandOf still calls the fully qualified `velvatix.Helper.Action.CommandOf(shortcut)`, and I'm not rewriting that call, since it isn't part of the interface binding. The unqualified name has to resolve through an imports statement for velvatix.Helper, either in the file or at project level. Only `Imports Csla` is visible near the top, so I still need to confirm that import exists. If it doesn't, the file won't compile and I'll add it. An alias or a fully qualified name on every line would also work, but those are noisier and would not match the style of the sibling classes.

The interface contract itself isn't changing here, so nothing else has to move for this file. The check is mostly that it compiles. Beyond that, a test should confirm that a FieldAuthorizators instance still casts to IQueryWorkSheet. Through the interface, myFullName should still return "velvatix.BO.PS.FLDA", myCommands should still return "Amend" and "SaveQD", and IconName should still return "OP". That shows the member mappings survived intact.